The BIFF record classes name their two write-time overrides CalcSize and ProcessWrite, and those names don't say clearly what they do. One computes the record's byte size and the other emits the record body. Both should carry clearer names, used the same way by every record type, so the serialization path is easier to follow and extend.

Every record subclass overrides two members of the BIFF record base. The ushort CalcSize adds the subclass's body bytes to base.CalcSize(). In this record that is the size of offsetToFirstRow plus 2 bytes per entry in offsets. ProcessWrite calls base.ProcessWrite and then writes the fields. I'm renaming these to ComputeSize and WriteBody, which name the intent directly. Since it is an override chain, the rename has to happen in the base declaration and in every subclass at once, including the base.X calls inside each override. Any subclass left behind stops compiling, because its override no longer matches anything.

The size arithmetic and the write order stay exactly as they are. Some doc comments still use cref to BiffRecord.CalcSize and BiffRecord.ProcessWrite, and those probably need updating as well. Callers of the base methods, likely the record-writing loop, also need a look. A round-trip test should confirm that each record's ComputeSize still matches the bytes WriteBody actually writes.